The comments on step B of the three-bar uptrend and downtrend scans say the farthest qualifying bar within 2 to 23 bars back becomes B. The code actually takes the nearest one. The comments need to describe the real selection so that nobody reasons about B from a wrong rule.

The step B blocks run in ascending order of lookback, starting at offset 2 and going up to 23. Each one is guarded by its step test (STEPSThreeBarUPTREND or STEPSThreeBarDOWNTREND equal to 2) and by a CurrentBars check. The up comment says every bar whose low is under UpbarAlow overwrites B, and the down comment says the farthest bar above DownbarAhigh wins. That would only hold if the step stayed at 2 after a match. The blocks move the step on to 3 when they assign B, so later blocks fail their step-2 test and the nearest qualifying bar is kept. The fix belongs in the comments, not the logic. The selection behaviour stays as it is.

I am rewording both comments so they say "first" and "nearest" and explain why, while keeping the note about the CurrentBars guard. Nothing executable changes, so no test is needed for this. If anyone does add one, it should pin down that when several bars qualify, B comes from the smallest offset.